Ticket pattern checks are spread over several separate, locally defined enums, and each service names the same kinds of ticket differently. When a voucher payment item is built for a ticket, the code that decides whether face amount and amount are zero, whether the payment remark is "-1", and whether the duplicate-payment guard is skipped should use the same shared definition of exchange-dish and times tickets as the rest of the settlement code. That way a given ticket pattern is treated the same everywhere it is checked.

Today, when this code builds a VoucherPaymentItem for a ticket, it compares ticket.Pattern against TicketPatternType.Voucher and TicketPatternType.Set. A match zeroes FaceAmount and Amount; otherwise they take ticket.Amt. Set tickets also get a paymentInfo.Remark of "-1". They also bypass the ConsumptionPaymentTicketMappingBiz.Instance.ExistsTicketPay check that otherwise prevents a second payment for the same ticket. The other services doing ticket work each test their own enum: TicketViewModel.FreeType, TicketPaymentModel.PatternType, TicketPattern.Arrange. So nothing ensures that "Set" here means the same integer that another service treats as a times ticket.

I am moving every one of these checks to the shared DALLALIN.RMS.BusinessLogicCommon.Models.TicketPatternType. Voucher becomes ExchangeDish and Set becomes TimesTicket. That matches how the related services map Deal/兑换券 to ExchangeDish and Sp/Arrange/特殊项目兑换券 to TimesTicket. I write the type fully qualified rather than adding a using. A TicketPatternType name already resolves unqualified in this file, so a using could give an ambiguous or silently wrong binding. The long name makes clear which enum is meant. I still need to check whether the shared values equal the old local ones. If they differ, stored Pattern values and existing remarks need a look.

All four comparisons in this block must move together. If the amount check and the remark or duplicate-guard checks used different enums, a times ticket could get a zero amount but lose its "-1" remark, or hit the duplicate guard. A test should build payment items for exchange-dish, times, and ordinary amount tickets and check the following. The first two get zero FaceAmount and Amount; the ordinary one gets ticket.Amt. Only the times ticket gets Remark "-1" and is paid even when ExistsTicketPay returns true. The other two are skipped in that case, leaving ConsumptionPaymentId at 0.